Finishing a level with three stars shows "3" in the star count, but the third star slot on the win screen stays empty. There is a second problem after an endless run times out and the player goes back to the menu. If they then win a level, the next-level button can still show the leftover resume/watch-video image. A perfect result should fill all three slots, and a normal win should show only the green next-level button.

Right now ScoreStar.SetNewStar handles only counts 1 and 2. Its own comment says any other count changes nothing. In InGameManager, the star == 3 branch plays SoundPerfect and moves to FinishGame but never calls SetNewStar, so starSlot3 keeps the slot sprite. I'll add a case 3 that sets starSlot3 to starImage, drop the now-wrong comment, and call SetNewStar(3) in that branch before the state change. Separately, UIManager.OpenNextLevelButton makes the button interactable and green but leaves ResumeImage in whatever state the endless timeout left it. The doc comment already says CloseNextLevelButton keeps ResumeImage hidden, so I'll have OpenNextLevelButton hide it too and update the comment. I'm doing that reset inside the button method, not in the endless flow, because every path to a green button then gets the reset.

For tests, the three-word win test should check that starSlot3's sprite name is "starImage". The endless test currently leaves through the pause menu, which probably never shows ResumeImage. I'll change it to wait out the timer with "wait 62", assert resumeImage is shown, and go back via ButtonBackToMainMenu. Then it starts level 1/1, checks that starSlot3 is still empty, types three words, and asserts the green sprite and a hidden resumeImage.